The weapon catalogue's public accessors have misspelled names, `isPremuim` and `GeCurrentWeapon`. Every caller, including the weapon purchase code, has to copy the typos. Rename them to correct spellings so the API reads properly. Buying behaviour must not change.

Today `BuyWeapon` in `BuyerManager` asks `WeaponList.isPremuim(weapon)` whether an item costs premium money. After a successful `CheckMoney`, it passes `WeaponList.GeCurrentWeapon(weapon)` and `GetMenuCount(weapon)` to `PlayerInfo.SetWeaponAmmo`. This happens in both the premium branch and the regular-money branch. The two names are simply misspelled: one transposes letters and the other drops a "t". They sit next to correctly named siblings like `GetPrice` and `GetMenuCount`, which makes them easy to mistype and hard to search for. I'm renaming them in `WeaponList` to `isPremium` and `GetCurrentWeapon`, with the bodies unchanged.

I could keep the old names as forwarding aliases, but that would keep the typos alive in the API. So I'd rather do a straight rename. Every call site has to move with it: the premium check and both `SetWeaponAmmo` calls here. Any other callers still need a look, though a compile will catch stragglers. No test needs to change. Existing purchase tests should pass as they are, still checking that premium and regular purchases grant the same weapon and ammo count.